The control surface manager no longer hangs together. This part of the class still calls the LED, takeover-seeding and network-session helpers by names and arguments that the rest of the class has moved away from. It needs to match again so the project builds.

Pressing a pad should also light that slot briefly and then return it to its configured feedback. This gives the player visible confirmation of the press. The flash and the reconnect repaint must not overwrite the cached Akai program colors. Bank switching must still guard knobs with takeover, and shutdown must still tear down rtpMIDI and NetworkMIDI2 sessions.

Several call sites in this part of the class use signatures that the sibling partial files no longer use. The toggle-feedback path calls SendAkaiProgramWrite with force, holdFlashSlot and holdFlashColor. The refresh path calls SendFullSurfaceLedFeedback with cachedSurfaceSkipInactive. The bank switch seeds takeover with Seed(state, currentRaw, startTakeoverNow: true). Dispose calls StopRtpMidiSessionAsync and StopNetworkMidi2SessionAsync. The other files now use different names: RefreshRtpMidiSessionAsync and RefreshNetworkMidi2SessionAsync, a plain SendFullSurfaceLedFeedback on reconnect, SeedTakeoverStatesForSurface without recalculateCurrentBank, and DispatchAsync in place of HandleMidiNotePress. So I align this part with what the helpers probably look like now. I should still open each helper and confirm its parameters before I rely on them.

For the Akai program write, the toggle case becomes overrideOnSlot and overrideOnColor. The slot is still forced to white when on and black when off, and I drop the explicit force flag. On the refresh path the old flag skipped inactive slots on cached passthrough surfaces. The new flag works differently: programRefresh is false exactly when SysExPassthrough is set and AkaiProgramCache is present. Those surfaces then skip the program write entirely, so the cached program colors are left alone. This matches the intent better than filtering slot by slot. I'll rewrite the comment to say so.

At the bank switch, the takeover seed keeps its purpose. A knob whose physical position differs from the new bank's software value must not jump the target. Under the new parameter that means arming takeover and passing resetPhysicalPosition: false, so the last physical position is kept. I need to check that Seed still arms takeover in this mode and doesn't wait for a second reading.

At dispose, the session teardown now goes through the Refresh helpers, which the reconcile path also calls for surfaces it doesn't preserve. Probably they stop a session whose surface is no longer configured, but I should confirm they actually shut it down during dispose rather than restart it.

The new piece is the press flash. It lives in a private async method on the surface and assignment. It returns early for slot indexes below 0 or at 8 and above. Otherwise it adds the slot to a per-surface set of flashing slots under lockObject and repaints the whole surface with programRefresh false. It then waits a fixed press-flash duration. In a finally block it removes the slot under the lock and repaints again, so the configured feedback comes back even if the wait throws. The LED sends stay outside the lock, matching how the file already avoids doing I/O while holding lockObject. Setting programRefresh to false keeps the flash from triggering an Akai program write. The LED painter has to read the flashing set and light those slots. That lives elsewhere, along with the set and the duration constant, and probably the press dispatch that calls this method. One thing to check is two quick presses of the same slot. If the set is a plain set, the first flash's removal ends the second flash early.

Tests should cover several things. A press on an in-range slot sends one repaint with the slot lit and a later repaint with it restored. An out-of-range slot sends nothing. Neither the flash nor the reconnect repaint of a cached passthrough surface issues a program write. The toggle path forces white or black on the right slot. A bank switch leaves a mismatched knob in takeover. Disposing a surface with live rtpMIDI or NetworkMIDI2 sessions ends them.